Tapping a product image in the driver app's product list, to view it enlarged, downloads the image synchronously inside the click handler. That download blocks the UI thread while it runs. On Android it can also fail outright, because network access on the main thread is not allowed. The app then stutters or crashes instead of showing the picture. Tapping a thumbnail should open the enlarged view without freezing the screen. The image should load in the background and appear once it is ready.

Today the click action on ivProduct creates a WebClient and calls DownloadData on product.ImageUrl. It decodes the bytes with BitmapFactory.DecodeByteArray and, if a bitmap results, makes activity.LayoutEnlargedImageBackground visible and sets the bitmap on PhotoViewProductImageEnlarged. Click handlers run on the UI thread, so this is a blocking network call on the main thread. That is the cause of the freeze and the probable NetworkOnMainThreadException. It also downloads again an image that ImageLoader has just fetched for the thumbnail.

The adapter already uses the Universal Image Loader through ImageLoader.Instance.DisplayImage. The natural fix is to route the enlarged view through the same loader. It loads off the main thread, probably hits its cache for an image already shown as a thumbnail, and sets the bitmap on the target view itself. I could wrap the WebClient call in a Task and marshal back with RunOnUiThread. That means writing my own threading and decoding, and still skipping the cache.

The one extra piece is reacting when loading finishes. I'll add a small listener class implementing IImageLoadingListener, holding the ProductsActivity. In OnLoadingComplete it makes LayoutEnlargedImageBackground visible, matching the old behaviour of showing the overlay only when a bitmap exists. Failed or cancelled loads leave the overlay hidden, as a null bitmap did before. The listener must derive from Java.Lang.Object. The unqualified Object there probably needs a check that it resolves to Java.Lang.Object and not System.Object. The System.Net using is no longer needed. A test should confirm that tapping a thumbnail does not block the UI and that the overlay appears only after a successful load.